On a device set to Chinese (zh-CN), the daily check-in counter breaks. The last check time is saved as a long-format date, and reading it back fails in that culture, so the streak logic cannot work there. The stored date should read back correctly whatever the device culture is. The existing check-count test should also run under zh-CN so this cannot come back unnoticed.

GameSave.LastCheckTime stores the day with ToLongDateString and reads it back with DateTime.Parse, falling back to today's long date if nothing is stored. Parse guesses the format from the current culture, and for zh-CN it does not accept the long-date form that the same culture wrote, so the getter fails. The cleanest fix is to read back in exactly the format written. ParseExact with "D" and the current culture is the inverse of ToLongDateString. I could change the setter to store an invariant or round-trip format instead, but then values already saved on players' devices would be long dates that the new getter rejects. Keeping the storage format and only making the read strict avoids that. One edge remains: a value written under one culture and read under another still won't match. That is probably rare on a single device, and Parse had the same problem.

For the test, I keep the existing CheckCount assertions unchanged and run them with CultureInfo.CurrentCulture set to zh-CN. I restore the previous culture in a finally block so other tests are not affected. The assertions already cover the empty default, yesterday's increment, reading again on the same day, the wrap past five, the loss after a gap, and the floor at zero. Under zh-CN they now also prove the date round-trips.